The browser test for adding a project and a building checks the add, rename and undo steps, but it says nothing about the context menu. A right-click on a freshly added building should offer adding premises and appliances and renaming, and should not offer moving to current data. Without a check, a regression in the menu goes unnoticed.

TreeBrowserAddsProjectPremisesAndRenamesThroughTheCommands already adds a project and a building through their commands. It checks the premises row's name and ProjectId, then renames the building through RenameNodeCommand and the label edit, and undoes both. The context menu is never exercised at the point where a user would naturally open it: on the new building. I want the test to pin down which actions that menu offers. Adding premises, adding an appliance and renaming should be enabled. Moving to current data should not, which is probably because a new building already belongs to current data, though I should confirm that in the menu code.

The cheapest way is to build a BrowserContextMenuStrip, set its Browser to b.Tree, and call SetContextMenu at a point just inside the building node's Bounds. I offset by 2 pixels from the top-left corner so the hit test lands on the node and not on its edge. The third argument is false. I still need to check what that flag means in SetContextMenu. The menu's own Enabled flag must be asserted as well as each item's. This check goes before the rename, so the node is still in its freshly added state. The summary comment also has to mention the menu.